The guild creation menu no longer fits the rest of the UI layer. Its four text fields (name, alias, minimum battle rating, level) still open the on-screen keyboard through the old per-field device-control delegate, with per-field parameters. Its membership confirmation still builds and compares a raw "yes" string instead of using the structured pop-up answer. The menu also ignores the parameter it is pushed with, so it cannot tell why it was opened. It should use the shared keyboard and pop-up conventions and keep the push parameter for later use.

Right now each focus-in handler on the create-guild menu calls GameSceneReference.DeviceControlDelegate.ShowKeyboard. It passes the specific text field plus numeric arguments: 20 for the name, and 3/50, 8/50 and 3/50 for alias, minimum battle rating and level. After that it sets InputFocused. The submit path calls changeMembershipCallback directly with a new PopUpAnswer("yes"), and the callback checks args.GetKey().Equals("yes"). OnPush only calls the base and throws away e.Param.

I'll move keyboard opening to InputManager.ShowKeyboard(true) in all four handlers, so this menu behaves like the shared input layer. That drops the per-field numeric arguments. I should check whether those numbers enforced length limits or keyboard types on these fields. If they did, that constraint needs to hold somewhere else, probably in the fields' own settings or in validation. The InputFocused assignments and the name-field tracking after the keyboard opens stay as they are.

For the pop-up, I'll pass PopUpAnswer.OK and test args.Action against PopUpAnswer.PopUpAction.Confirm. The string key would work, but it means two places agree on a magic literal, and any real pop-up sending a different key would silently skip creation. The comment about calling the callback directly still holds, because we still skip the prompt. I need to make sure PopUpAnswer.OK really carries the Confirm action. Otherwise guild creation would quietly stop happening.

For the push parameter, I'll store e.Param as a string in a userChoice field and expose it through a private GetUserChoice getter. Using "as" means a non-string or null parameter gives null rather than throwing, so callers must handle null. Nothing reads it yet, so behaviour doesn't change.

Tests should cover a few things. Focusing each of the four fields requests the keyboard through the input manager. Submitting with valid input reaches the service call in changeMembershipCallback via the Confirm action. A non-confirm answer does nothing. The push parameter round-trips, including when it is null.